The script-binding constructors pass a hash list into FillList and FillRecords with an explicit cast to List<ZmHash> that does nothing useful and makes the code noisier. The aim is to drop the redundant conversion so the code reads plainly while these methods behave exactly as before.

In both the FillList and FillRecords bindings, when the first argument is a HashListObject, the code calls hashList.HashList(), casts the result to List<ZmHash>, and passes it to ext.GetWrapped(). The cast is only harmless noise if HashList() already declares List<ZmHash> as its return type. I need to confirm that before removing it. If HashList() returns an interface or a base type, the plain assignment will not compile, and a runtime cast would still be needed. If the return type matches, the cast is an identity conversion that involves no runtime check, so removing it leaves the compiler's type check as it was and behaviour does not change.

The ListInstance branches and the key, note, noteNo and noteIgn arguments stay as they are. The same redundant cast probably appears at other HashList() call sites, such as a ReplaceRecords call, and those should be tidied the same way. There is nothing new to test beyond a clean build. Existing script cases that pass a HashListObject to both methods should still fill lists and records the same way.